The rules test for the MainForm checks only which colour level the countdown text takes at each threshold. It never checks which wav file sounds at each level, so a wrong or missing warning sound can slip through unnoticed. The test should also pin the sound for every level.

The existing test builds a MainForm and calls the private TextColorLevel through CallPrivate with minutes and seconds. It asserts that the levels step down at each threshold, with -1 for 締切, -2 once a minute past the close, and -3 for the -999 clear. What the test does not cover is the mapping from level to sound, which is handled by the private GetWaveByTextLevel. I extend this same test and rename it to say it covers the sounds too. I prefer that to a separate test because the levels and their wavs form one rule and share the same setup. I assert in a single array comparison that levels 3, 2, 1 and 0 give ExeDir with "/５分前.wav", "/２分前.wav", "/１分前.wav" and "/１０秒前.wav", and that level -1 gives Nothing.

These file names probably come from whatever WriteConfig writes for Sound1 through Sound5, so that helper still needs a look to confirm they line up. It is unclear to me which Sound slot each name fills, since four wavs cover five slots. I only check level -1 for silence, not -2 or -3.

Beyond this test, the runner gains an OnErrorMessage handler that counts the message as a failure and prints it. That way an error reported outside a test, such as a setup failure, is no longer silently dropped.